The two Windows Store region panel tests each repeat the same four-line setup. Each one clears the Geo registry key, builds a main form, clicks the Store Region menu item and fetches the panel. Copying this setup invites drift, so one test could end up starting from a different state than the other. I want that setup written once and shared, with both tests behaving exactly as they do now.

Right now both StoreRegionPanelListsAppliesConvertsLinksAndGoesBack and StoreRegionPanelAppliesNoEmptySelection start the same way. They call Registry.CurrentUser.DeleteSubKeyTree(GeoKey, False), create a MainForm through NewMainForm(), call RaiseClick on mtiWindowsStoreRegion, and get the UCWindowsStoreRegion through Panel(Of ...). I'll move that into a private shared helper that returns the panel. That fits the class, which already uses shared helpers like Nation(). A constructor-based fixture is another option, but xUnit runs the constructor for every test in the class, so it would also clear the registry and build a form for tests that have nothing to do with the region panel. A helper called only where needed avoids that.

The first test still needs the form later on, probably to check navigation back. Since the helper returns only the panel, I'll get the form back with region.FindForm(). That works only if Panel leaves the control parented inside the form's hierarchy, which I think it does, but I should confirm. The local then becomes a Form rather than a MainForm, so any later use of members specific to MainForm in that test would fail to compile. I need to check the rest of that test for such uses. No new assertions are needed. Both tests should pass unchanged, which shows the setup still clears the registry state first.